When the email form sends a message, it deletes every attachment file afterwards, including files the user picked from their own disk with the add-attachment button. Users lose their own documents just by mailing them. Only the files the caller handed to the form, such as a generated PO PDF, should be cleaned up; files the user added must stay where they were. Two smaller problems come with this. Adding a contact is skipped when its address merely appears inside an address already in the To box. Checking names can reuse a user code left over from an earlier name.

Right now the send routine builds a MailManager with DeleteAttachmentFiles set to true and passes it ArrAttachments. So the mailer removes every attached file once it sends, whichever way the file arrived. The attachments grid is backed by dtblAttachements, and each row has a Type column and a fullPath column. Rows added from disk carry Type "C". Those are exactly the ones that must survive, while the files passed in by the caller should still be cleaned up.

A flag that deletes all or nothing cannot tell the two kinds apart. So I set DeleteAttachmentFiles to false and, after SendMail, go through dtblAttachements myself. I call Tools.DeleteFile on every row whose Type is not "C", and only when grdAttachments.DataSource is not null, so a form with no attachment grid bound does nothing. I keep this in the form rather than teaching MailManager about row types, because the origin of each file is only known here. A comment on the flag explains why it is off.

While I'm in here I fix two other problems. In the contact pickers, txtEmailTo.Text.IndexOf(strValue) is a substring test, so an address contained inside a longer one is treated as already present. Splitting the To text on ';' and using Array.IndexOf checks whole entries instead. In the check-names loop, strUserCode is never reset for each substring, so an earlier match can probably carry over into the next GetEmailUser call. I reset it to "" at the top of each pass. I also dispose the selection dialogs (frm and myConsulta) after ShowDialog, since modal forms are not released when they close. The same disposal fix is being made to PrintForm.ShowInputBox with a using block.

The test should attach an extra file through btnAddAttach alongside the handed-in PDF, then send. It should assert that the written mail contains both filename=PO-0001.pdf and filename=Specs.pdf, that the handed-in PDF no longer exists, and that the extra file still does. The existing btnCheckNames and btnAddContacts steps keep covering the picker paths.